The registry helpers leak key handles when something goes wrong. If setting a value fails partway, the intermediate keys opened or created along the path stay open. If walking a key tree throws, the parent key and the subkeys stay open too. Cloning a key also changes its data. An expandable string such as "%PATH%" is written into the copy already expanded, so the copy no longer tracks the environment. Keys should always be released, and a clone should hold exactly what the source holds.

When a value is set, the code opens or creates each key along the path into regKeys. It writes the value into the deepest key, reverses the list and closes the keys deepest first. That closing happens only on the normal path. The finally block closes regKey alone, so an exception from SetValue or from creating a subkey leaves every intermediate key open. The existing comment even says so. I will also close every item in regKeys from the finally block. That means regKeys has to be reachable there, so I need to check that it is declared outside the try and is never null when the finally runs. On success this closes keys a second time. I expect RegistryKey.Close to tolerate that, since it just disposes, but I should confirm.

The walking functions open a key, recurse, then call Close. A throw anywhere in the recursion skips the Close. Wrapping the parent key in WalkKeyValues-style code and each subKey in WalkTree in a using block fixes this with the smallest change. I'd rather not add try/finally by hand in each place. One edge case remains. OpenSubKey can return null if a subkey disappears between listing and opening. That existing behaviour of passing null into WalkTree stays as it is, so I'll leave it alone here.

In the clone, GetValue with default options expands REG_EXPAND_SZ. SetValue then writes the expanded text back with ExpandString kind, so "%PATH%" becomes a literal path. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. Other value kinds are not affected by that option. A test should put "%PATH%" as an ExpandString into the source key, clone it, and read the copy back unexpanded to check it still equals "%PATH%". The existing asserts on Count and B\Name should keep passing.